When the indoors category wizard closes, this page stays subscribed to change notifications from the wizard content and the query expression. Its handlers keep firing after close, and reinitialising the page adds duplicate handlers. The page should release its subscriptions on close and never double-subscribe.

The page has a Dispose(bool) that marks itself disposed and tears down the query expression through DisposeQueryExpression. The wizard, however, closes its pages through the parameterless Dispose, and this class does not override it. So probably none of that cleanup runs on close. Even when Dispose(bool) does run, it never detaches CategoryWizardContent_PropertyChanged from CategoryWizardContent. The content outlives the page, so the page stays reachable and keeps reacting to edits. Separately, the initialisation path adds _queryExpression_PropertyChanged after InitializeAsync, and if that path runs again on the same expression the handler gets attached twice.

I will override Dispose() to forward to Dispose(true) rather than change the wizard. In the disposing branch I will unsubscribe from CategoryWizardContent, guarded for null. Before the existing add of _queryExpression_PropertyChanged I will remove that handler first, since removing one that is not attached is harmless. The _isDisposed flag is already set first, so repeated disposal stays a no-op. Tests should check that a PropertyChanged on the content after close does not reach the page, and that reinitialising produces exactly one handler call per expression change.